In the two quick-search selection handlers of the xcAdmin page, the local variable that holds the selected tree item matching the requested node id is called `tempNode`. That name says nothing about what it holds, and it sits beside `currentNode`, which is the `PTTreeNode` built from that same item. Readers have to trace the loop to learn which variable is which before they can follow the later deselect-and-return branches. The variable should get a name that says it is the matched RadTreeView node. Behaviour must stay exactly as it is.

Both handlers work the same way. One matches `e.Argument` and the other matches `SelectedNodeId`. Each loops over the `SelectedNodes` of the `tvQSearch` RadTreeView found through `QuickSearch1`. When a node's `Value` equals the id, the handler stores `treenav.getNodeInfo(iNode)` in `currentNode` and the raw `RadTreeNode` in `tempNode`. Later branches set `tempNode.Selected = false`, call `QuickSearch1.UpdateVisuals()` and return. That happens when more than one node is selected, when the node type is "FOLDER", and when a second web application is picked (`wapCount >= 2`). In each case the code is undoing the selection of the very node that was matched. The name `tempNode` hides this, and next to `currentNode` it is easy to think they are two unrelated things.

I'm renaming it to `matchedRadNode`. "Matched" says it came from the id comparison, and "RadNode" separates the Telerik UI node from the `PTTreeNode` model in `currentNode`. I thought about pulling the lookup loop into a shared helper, since both handlers repeat it. That would change the structure, though, and I want a pure rename here. The declaration and every use of the variable change together in both methods, and nothing else changes. `tempNode` is local, so no other file refers to it. I'll still search this file to make sure no third method uses the same name and gets left inconsistent.

Behaviour does not change. One existing edge case stays as it is: if no selected node matches, `matchedRadNode` remains null, and the deselect branches would throw just as they do now. A test, if one is added, only needs to confirm the same outcome before and after. Selecting a folder, or selecting a node while several are selected, should still deselect the matched node and refresh the visuals.